When NFC readers are rescanned, handles to devices that were found before are left open, and so is the generic reader used to identify a FEIG unit's type. Repeated scans then leak connections or block the port. Each scan should release every handle it no longer needs, so rescans and later connections keep working.

During a rescan, each detected unit is matched by DeviceID against scannedNFCUnits. If a match exists, the existing object is kept so its connection survives, but the freshly created nfcUnitdetected is simply dropped without being closed. Whatever it opened during detection probably stays held. Likewise, when probing FEIG readers, a generic fU is connected with Connect(dispose: false) only to read NFCReaderType. Then a specific FEIGUnit is built for the same deviceID, and fU is never closed. That likely keeps the COM port busy when fUSpec tries to use it.

I close nfcUnitdetected right after finding a match, before the existing unit is reused, and I close fU immediately after getting the specific unit from FEIGUnitFactory. I don't close the existing unit, because keeping it connected is the intended behaviour. I also need to confirm that Close on a unit that never connected is harmless. A test should rescan with the same device attached and check that the original connection still works and no duplicate handles remain, and that fUSpec can open the port after probing.